The shared data singleton and the playback state carry misspelled names. The data singleton is reached as `Data.Instace`. The column and category the player uses are called `VideoPlayCloumnType` and `VideoPlayClassidyName`. Every player that switches between standard, high and ultra quality has to type these typos, and so do the tests. The names are easy to get wrong, hard to search for, and clash with the correctly spelled `UIStateCenter.Instance`. I want the names spelled properly as `Data.Instance`, `VideoPlayColumnType` and `VideoPlayClassifyName`, with no change in behaviour. Every caller should move over, so the misspellings don't linger.

In each quality handler of this player, the button sprites are swapped and then the URL is resolved from the current video entry. The lookup goes through `Data.Instace.VideoTypeDic`, keyed first by `UIStateCenter.Instance.VideoPlayCloumnType` and then by `VideoPlayClassidyName`. It then indexes `videoInfo` by `VideoPlayPageIndex` and takes `biaoQing`, `gaoQing` or `chaoQing`. The result goes into `PlayVideoUrl` before `OnOpenVideoFile` is called. The logic itself is fine. The problem is only the spelling of three member names, which repeats in every player that has these buttons.

The right fix is to rename the members where they are declared and update every use in the same change. I could leave correctly spelled aliases next to the old names. That would only keep both spellings alive, and callers would keep picking the wrong one. A clean rename is simpler, and the compiler will point out any use I miss. I keep the expression's shape exactly as it is. It is the same dictionary, the same nested indexers and the same field per quality. The only change is the identifiers.

Beyond this file, the same three handlers in `FullScreenVideoPlay` and `TwoDScreenVideoPlayNew` need the same edit. So do the tests that fill `Data.Instance.VideoTypeDic` and `SeriesVideoInfoDic` and assert on the column and class state. The declarations of `Data` and `UIStateCenter` also need the rename. I should also check for anything outside the compiler's reach. Reflection, `SendMessage`-style string lookups and serialized field names in scenes or prefabs would break silently. If these are plain properties they probably aren't serialized, but that still needs a look. Keys like "Vip.Recommand" are data, not identifiers, so I leave them alone.

The edge cases stay as they were. If the column key, class key or page index does not point at an existing entry, the dictionary or list indexer still throws. That is true of every player here, and the comments above the lookups in this player and `TwoDScreenVideoPlayNew` already say so. I leave that behaviour unchanged here, because mixing a guard into a rename would make the rename harder to review.

For tests, the existing player tests already cover this. They store a `VideoInfo` with distinct standard, high and ultra URLs under "Vip" and "Vip.Recommand", set the column, class and page state, and drive the players. Once they compile against the new names, they should pin down that each quality button still resolves the same entry's matching URL. The hall tests should still show that picking a tile records the column, class and page under the new property names, and that the stored VIP lists keep their counts.